The Misturar menu item on Form4 repeats the new-game steps from the form's Load handler: shuffle, redraw, reset the clock and restart the timer. The two copies are kept in sync only by a comment and can drift apart. Starting a game from either place should behave identically.

Right now `MisturarToolStripMenuItem_Click` calls `misturar3()`, then `modelo3()`. It then sets `tempo` to 0, writes "Tempo = " & tempo into `Label1` and starts `Timer1`. Its doc comment says these are the same calls, in the same order, as in `Form4_Load`, and Load's own comment repeats that `misturar3` runs before `modelo3`. The sameness depends on two comments pointing at each other. A future edit to one body, such as reordering the shuffle and redraw or forgetting the timer, would quietly make a menu-started game differ from the first one.

I'll move the sequence into one private routine on Form4 and have both Load and the Misturar handler call it. I'll keep the order as it is: shuffle before redraw, then clock reset and timer start. The doc comment moves onto that routine, so there is a single place that states the order. This is only a restructuring, and the behaviour should not change. A test should still pin that Misturar leaves `Label1` showing "Tempo = 0" and `Timer1` enabled, including after a finished game has stopped the timer.